This is a cleanup pass over the nature-magic companion staff code, with no change in behaviour. The region label around the NatureMagicSkillType property reads "Immutable Inventory References", which has nothing to do with what the region holds. A few blocks in the spawn-configuration patch and the secondary-attack dismiss handler are indented out of step with the code around them, so they look as if they sit under a condition they are not part of. The Wolf/Boar filter also has a redundant extra pair of parentheses. All of these should be tidied so the code reads as it actually runs.

Right now the only member inside the misnamed region is NatureMagicSkillType, a static Skills.SkillType with a private setter. The label "Immutable Inventory References" suggests inventory data, which will mislead anyone looking for the skill registration. I'll rename the region to describe the Nature Magic skill it holds. I won't move the property or change how it is accessed.

In the spawn patch, the early return for a null __instance or a non-companion staff is a single-statement if. The lines that follow, which set m_minToSpawn and m_maxToSpawn to 1 and m_maxSpawned to 0, run unconditionally after that guard. Their current indentation is deeper and mixes spaces with the tabs the method otherwise uses, so it looks as if they belong to the if. The same thing happens in the dismiss handler. The if/else that reports either "Dismissed N …" or "You have no … companions to dismiss." is indented one level deeper than the spiritName assignment just before it, and it is not nested in anything. I'll re-indent both blocks with tabs to match the lines around them. Because C# ignores whitespace, nothing about when these statements run changes. This is the whole reason to prefer re-indenting over restructuring: wrapping them in braces or moving them could change what they do, and that is not wanted.

The wolves ternary inside the if in the companion-collection loop has a redundant outer pair of parentheses, so I'll drop one pair. The ternary still decides between !IsWolfSpirit and !IsBoarSpirit, and the continue still fires in the same cases. That method still uses spaces, and I'll leave its indentation alone rather than widen the scope of the cleanup. A test can't tell this version apart from the old one. The check is simply that the project builds, and that the companion staffs still spawn one spirit per cast and still dismiss the right spirit type with the same messages.